The renderer keeps two members whose names differ only in letter case, `Pipelines` and `pipelines`. One is the live per-mode map and the other holds superseded pipeline states. This makes shader hot-reload and disposal code easy to misread and easy to get wrong. Give the list a name that says what it holds. Tidy the related local names too, with no change in behaviour.

Today `ReloadCurrentModeShader` builds a new PSO and moves the old entry from the `Pipelines` dictionary into a list called `pipelines`. It does not release it, because the GPU may still be using it. Disposal then walks both collections. The two names differ only in the capital letter, so a reader can't tell from a call site which one is meant. The doc comment repeats the same ambiguous name. I'll rename the list to `retiredPipelines` in its declaration, the reload path, the doc comment, and the dispose loop, so its role is clear. I could have moved the retired PSOs into some other structure, but that would change ownership. A rename keeps the one-owner rule the comment describes.

While I'm here, I'll rename two unclear locals with the same meaning. `modeLower` becomes `modeName`, since the comment says the name is used as written and not lowercased. `vr11Pso` becomes `pso`. These are pure renames, so no test should see any change in behaviour. The checks worth keeping are that the project still compiles, and that after a reload the old PSO ends up in the retired list and is disposed exactly once.